On Linux, repository discovery treats paths that differ only in letter case as the same folder, so two genuinely distinct repositories such as "Repo" and "repo" collapse into one and the second is silently dropped. Discovery should respect the platform's real case behavior.

Right now FileSystemGitDiscovery deduplicates found repositories through a ConcurrentDictionary named seen, built with StringComparer.OrdinalIgnoreCase. Each repoPath goes through Path.GetFullPath and then seen.TryAdd, and the first spelling found wins. That is right on Windows and usually on macOS, where the file systems ignore case. On Linux, paths differing only in case are separate directories, so one repository gets lost.

I'll pick the comparer from the OS: OrdinalIgnoreCase when OperatingSystem.IsWindows() or IsMacOS(), Ordinal otherwise. Probing the file system to detect case sensitivity would be more exact, for example on case-sensitive APFS volumes, but it adds I/O and complexity during the walk. An OS check matches the common defaults. I'll also reword the comment so it states the per-platform rule. A test should create two directories differing only in case, each holding a repository, and expect both to be yielded on Linux but only one on Windows and macOS.